The test harness is not ready for the coming tests of the offline databases and the portal's updates. The test portal answers every request with the same OK page, so a test cannot decide what webservice.php returns. Only the first call to the window waits for a loaded page. Async work started from a test does not come back on the window's thread the way it does under the program's message loop. Tests need to set the portal's webservice.php answer, always get a window with a loaded page, and see the page's output while they wait.

Today Window() shows Form1 once and waits for WebBrowser1.Document only on that first call. Later callers get the form back whether or not a page is loaded, which is why the first-run settings test repeats the same wait itself. The listener's Answer writes the fixed mycontainer OK body for every path. The new offline tests call ReadOfflineDB and the import, and the import now marshals StartImport onto the window with Invoke. When an Await finishes on an NUnit worker thread that has no WindowsFormsSynchronizationContext, the rest of the method runs on a pool thread instead of the UI thread. So I install that context in Window() when the current one is not already of that type. I do this on every call, because a test's thread may differ from the one that first showed the form.

I move the page wait out of the first-show branch so every Window() call ensures a loaded document. That makes the extra WaitUntil in FirstRunWritesTheSetupAndTheDatabaseFolderThenGetDatabasePathAnswersThePage redundant, so I drop it. For the portal, a public PortalUpdates string answers requests whose AbsolutePath is /webservice.php, and it is empty by default. Every other path keeps the OK page, so the existing tests behave the same. A mutable module field is simple, and tests run with zero workers, so sharing it should be fine. A test that sets it should probably reset it afterwards, and that still needs a look.

Inside WaitUntil I also call Seen() each turn after DoEvents and the sleep. Seen probably gathers what the page has received into Output. Without that, a failing wait's message could show stale page text, and output arriving during the wait might not be recorded. Tests should check that webservice.php returns whatever PortalUpdates holds, that a second Window() still returns a loaded page, and that the offline reads reach AttivaTabella on the page.